The reference-hierarchy loading code no longer builds. Its recursive "Tree" query marks the PK field as the primary key with a named argument that AddField does not accept. It should build again and still treat PK as the recursive query's primary key.

The loader builds a recursive CTE named "Tree" through query.CreateRecursiveQuery. It adds PK as an int field flagged as the primary key, then ID and ParentID, and adds Level only when sortByLevel holds. The primary-key flag is passed with the argument name primaryKey, which no longer matches AddField's parameter. Judging by the other call sites being updated in the same pass, the parameter is now probably named isPrimaryKey, so this call is now a compile error.

The fix is to rename the named argument to isPrimaryKey. I keep the named form rather than passing the flag by position, because a bare boolean next to ParameterTypeId.Int would hide what it means. The PK field, its type, the ID and ParentID fields, and the conditional Level field all stay as they are, so the generated query does not change. The code still needs to compile, and a hierarchy load both with a positive inheritanceLevel and with zero should still return the same rows, sorted by level when requested.